The setup and server code has no shared way to read the display language or the sign-in type from the global settings. Callers need one place that gives the language, with English as the default, and the authentication type. When the authentication type is unset, Windows users should sign in on Windows, and the server's own users should sign in everywhere else.

The snapshot extensions offer only DataDir today, which resolves "dataDir" with a fallback of "Data". The translation cache, the language and authentication summary cards, and the setup tests all need "general.language" and "web.authentication.type". Each of them would otherwise repeat the key strings and defaults. So I am adding GetDisplayLanguage, which falls back to "en", and a SetDisplayLanguage on IGlobalAppSettingsUpdater that calls Update with the same key. That keeps the key in one file, and the setup test can set "de" without knowing the name.

The authentication default depends on the platform. OperatingSystem.IsWindows() chooses "Windows", and otherwise it is "CyveTor", which matches the user types that ServerUser describes. IsWindowsAuthentication compares the string exactly, so "windows" in lowercase would not count. That is probably acceptable if the UI writes only the exact values. A test should pin both defaults and the language set-then-read round trip.